The comment in the ArchivesPage constructor says the archived counts are sorted oldest first, but that is not what the sort does. Anyone reading it will assume chronological order that the page never gives. The comment should describe the actual ordering accurately.

The constructor loads `mStore.getCounts()` and orders the result by `x.timestamp`. The comment above it says this is oldest first. The timestamp is text in the form "HH:mm dd.MM.yy", so the ordering compares strings, and the leading hour and minute decide the order. The list therefore comes out by time of day, not by date, so "oldest first" is wrong. The second half of the comment is accurate and stays: `updateCountList` reloads without sorting, so after `OnAppearing` the order is whatever `getCounts` returns.

I'm only correcting the comment here, as part of a wider comment-accuracy pass. Changing the sort would also change what users see on first load. It would need a look at `updateCountList` too, so the two orderings stay consistent, and that deserves its own change. Because nothing executable changes, there is no behaviour for a test to pin down. A later fix to the ordering should come with a test that uses timestamps from different days.